The LexisNexis risk service objects define several claim-specific enums, such as the catastrophe Y/N indicator and the claim association, history-type, relationship and policy-status enums. These duplicate general-purpose enums that the model already has. The Claim class should use the shared types so that there is one enum per concept and the redundant claim-only enums can be retired.

Today Claim types AtFaultCatastropheIndicator as CatastropheIndicatorEnum, which is just Y and N. It types ClaimAssociationIndicator as ClaimAssociationIndicatorEnum, with Subject, Risk and Vehicle. Other classes take the same clean-up at the same time. ClaimsHistoryEnum, ClaimRelationshipTypeEnum and CDFPolicyStatusType are going away in favour of HistoryTypeEnum, RelationshipTypeEnum and PolicyStatusEnum, and a second Claim class inside the RiskXmlServiceObjects namespace needs the same two swaps. In this Claim class I retype the backing fields and public properties to YesNo and NameAssociationIndicatorTypeEnum. I leave the *Specified flags and the XmlElement Order values as they are.

The risk is the XML. Enum member names are what get serialized, so YesNo probably needs Y and N members. NameAssociationIndicatorTypeEnum needs to cover Subject, Risk and Vehicle, or deserializing real responses will throw. I still need to check both of those members, and their XmlType namespaces, against the ruleplan namespace. Any callers that set these properties using the old enum names also have to compile against the new types. A round-trip test should pin this down: serialize and deserialize a Claim holding Y, N and each association value, and confirm the element text is unchanged.